Converting a raw dose wave to a rate with more output entries than samples in the window, so that values are interpolated, gives wrong results. Each entry should still show the true rate, so a steady 0.01 Gy/s stays 0.01, without reading samples beyond the window's stop index.

In the interpolation loop, each entry position px is mapped to a sample s, and tmpY is read from s. If px equals s exactly, the sample value is used as is. Otherwise the code interpolates toward sample s+1, so when s is the last sample of the window and px is fractional, it reads past StopIndex. After writing an entry, the code resets the baseline dblSesItemValue to tmpY, the raw sample at s, and not to the interpolated value it just used. With two entries per sample, the next entry is probably differenced against the wrong baseline, so successive entries no longer share out the rise evenly and the rate comes out wrong.

My fix has two parts. I treat s >= StopIndex like an exact hit, so no interpolation happens there. I also make ris the next baseline. I could clamp px or reduce the entry count instead, but the caller chooses the count, and this fix keeps the edge handling in one place. When px equals s, ris equals tmpY, so the baseline is the same as before in that case. The test uses a steady-rate fixture and twice the sample count, with explicit start and stop, and checks that the channel max stays 0.01.